After the training guide sends the player to the pizzeria, the pizza job is started twice: once on its own after the guide ends, and again when the player enters the job. The job should start exactly once, show its briefing, and leave the saved mission state at the step after the guide.

In Mission_Controller, the branch that ends the guide calls SaveMissionState, resets the guide and sets number_of_Mission to -1. It then also launches the StartMission coroutine with 1. The player is being guided to the pizzeria anyway, and the Pizza_mission trigger starts the job there, so the mission is probably kicked off a second time. That second start likely disturbs the briefing and the saved state. I plan to drop that StartCoroutine call and let the player's arrival at the pizzeria be the only start. I also need to check that nothing else counted on the automatic start, such as the entry point being hidden right afterwards.

To test this, I extend the guide test. Once the final message has gone away, it runs the pizza start without skipping the briefing. I give StartPizza a skip parameter that defaults to true, so the other tests that call it still stop the briefing. The test then asserts that mc.isBriefing is true, that Mission_Pizza_infin.isMission is set, and that PlayerPrefs "Miss_State" equals 2.